The 1.3x database update creates the table that links dump locations to fractions as "dumplocation_fractions". That breaks with the naming of the table it points to, "dump_location", and with the underscore style used elsewhere. Code that expects "dump_location_fractions" will not find the table on databases built by this update. The update should create the table as "dump_location_fractions", and its two foreign key constraints should carry matching names. That way fresh and upgraded databases end up with the name the rest of the application uses.

Right now this update step builds a column list (id_fraction, id_dumplocation, and dump_amount defaulting to "0") and passes it to MySqlSchema.CreateTable under the name "dumplocation_fractions", with "id" as the key and InnoDB as the engine. It then calls AddForeignKey twice. One key goes from id_dumplocation to dump_location.id, named FK_dumplocation_fractions_id_dumplocation. The other goes from id_fraction to fraction.id, named FK_dumplocation_fractions_id_fraction. Both use Cascade for the two actions. The referenced table is spelled "dump_location", so the link table's name is the one that breaks the pattern.

The fix is to rename at the point of creation. I change the table argument in CreateTable and in both AddForeignKey calls to "dump_location_fractions", and rename the constraints to FK_dump_location_fractions_id_dumplocation and FK_dump_location_fractions_id_fraction. Leaving the constraint names on the old prefix would be confusing, and the new names stay well within MySQL's identifier length. I keep the column names id_dumplocation and id_fraction as they are, along with the Cascade actions and the key setup. Only the table and constraint names change. The status message and comment still say DUMPLOCATION_FRACTIONS. They are only log text, but I may bring them in line too.

There is more to check. Further down this same method, the location conversion code (dumpMap and whatever fills the link rows) probably writes into this table by name. Any literal there must use the new name, or the update will fail halfway through. Queries and data-access code elsewhere in the project that read this table also need to use "dump_location_fractions". Databases that already ran this step will still have the old table. Whether a later update renames it for them still needs a look, because this change alone only affects databases that run this step from now on.

A test should run the update chain on an empty schema. It should then confirm that "dump_location_fractions" exists with the three columns and that no "dumplocation_fractions" table is present. It should also confirm that both foreign keys exist under their new names, point at dump_location.id and fraction.id, and cascade on both actions. Ideally it also checks that the migrated location data arrives in the renamed table.